The `Signature` class has muddled doc comments: the public constructor carries two summaries, one of which wrongly claims the deserialization constructor is the only constructor. Each constructor should carry one accurate summary, so the generated docs and tooltips stop misleading readers.

Right now the public `Signature(bool changesAccepted, String comment)` constructor sits under two back-to-back summary blocks. The first says the formatter calls this constructor and that, being the only one, a Signature can only come from deserializing a blob. That is false, because a public constructor exists for making a fresh signature. Meanwhile the private `Signature(SerializationInfo, StreamingContext)` constructor, which the formatter really does call, has no doc comment at all. The stray block has probably drifted away from the constructor it was written for.

I'll delete the misplaced block from the public constructor and put a short summary on the serialization constructor saying the formatter calls it. I'm dropping the "only constructor" claim rather than carrying it over, because it is plainly untrue. Neither constructor's body changes, so there is no behaviour to test. The build should just stop warning about the duplicate summary tags, if that warning is turned on.